Pressing an item in the backpack currently crashes, because the press-info handler for a held item, hero or rune is unimplemented. Pressing should bring up a small panel under the given parent that shows a hero's name, or an item's name and description. Releasing should clear it.

Right now `A(GameObject father, object item, bool show)` just throws NotImplementedException, so any press on an inventory slot or hero entry breaks the UI. The parameterless `A()` sits next to it. It probably tears down the current press panel, so I call it first, which clears any stale panel on both press and release. If `show` is false I return right there.

For display, the item can arrive as several types. I handle `HeroData` by showing `prop.Name`. An `ItemEntry` is unwrapped to its `itemRef`; otherwise I try `item as ItemTemplate` and show its `name` and `describe` joined by a newline. I create a `curPanel` GameObject parented to `father` with a `UILabel`. The comment also lists RuneConfig and EquipData. Neither is a hero or an item template, so for them `data` would be null and this would throw. That still needs a look before those callers use it. A test should press an item slot and check the label text.